The sale-popup test in StoreRewardTests loads the menu scene using a hard-coded "menu" string, both when switching scenes and when setting the popup's sceneName. Other tests in the suite do the same. The game scene, by contrast, is already referred to through UnitySceneManager.GameSceneName. The tests should name the menu scene the same way, through a single shared name. That way a rename or typo cannot quietly make a test check the wrong scene, and the scene names read consistently across the suite.

Right now the sale-popup test calls UnitySceneManager.LoadUnityScene("menu") four times. It also assigns popup.sceneName = "menu". This is odd, because the same test already uses UnitySceneManager.GameSceneName when it switches to the game scene. The test depends on these two strings matching exactly: ShowSalePopup opens only when the loaded scene equals its sceneName. If the literal in LoadUnityScene and the one in sceneName ever drift apart, the popup never opens. The failure would then look like a popup-logic problem rather than a naming problem.

My fix is to use UnitySceneManager.MenuSceneName for both the scene loads and the sceneName field. That ties the condition under test to one source of truth, and it mirrors the GameSceneName pattern the code already uses, so I'm not inventing a new convention. Keeping the literal with a local const in this file would only fix this one file. Other tests, such as QualityTests.ShowMenu and the LevelLoader.LoadLevel call in GameCoreTests, pass "menu" too and should move to the same name. The same applies to WidgetTests, which sets Application.loadedLevelName to the literal "game" and should use GameSceneName. I still need to check that MenuSceneName exists on UnitySceneManager and holds "menu", so that the scene the tests load stays the same.

The test's behaviour should not change. The popup must stay closed in the game scene and open once on the first menu load. Going back to the menu must not reopen it. After attemptShow is reset and iap_level_Kids is bought, it must also stay closed, because a listed item is owned. The assertions on CurrentPopupMenu, the logged event and Engine.Exceptions stay as they are.